Two flight tests each carry their own inline loop that sends every arrival on final for a runway around, to mimic a controller keeping that runway free. The copies have already drifted apart. One uses the aircraft's own runway, the other a hard-coded "33L" plus an extra exclusion of the aircraft under test. This makes the tests harder to read and easy to break when one copy is changed and the other is not. The behaviour should be written once and both tests should share it.

Right now the taxi-out test's RunwayKeptFree sends around every active aircraft on the same runwayUsing as `a` whose flightPhase is final. It then reports whether anything other than `a` is in flare or landingRoll on that runway. The rejected-takeoff test does almost the same thing inside its Until lambda. It filters on `x != a` and the literal "33L", and it waits for `a` to reach taxiIn. The intent in both places is the same, but the code and comments differ.

I'll add a small static helper beside In and Until. It takes a runway name and calls assignedGoAround on every active aircraft on that runway in the final phase, and the comment about the controller moves onto it. Both tests then call it with `a.runwayUsing`. The check that follows the go-arounds stays inline in each test, because what each test waits for is different. I'm choosing a runway parameter over passing the aircraft, so the helper says only what it does: clear the finals for a runway.

There are two edge cases in the abort test. First, I'm dropping the `x != a` filter. By that point `a` has aborted its takeoff and is rolling out, so its phase is probably not final and the filter never removed anything. Second, I'm replacing "33L" with `a.runwayUsing`. After the abort the path is Path_BO_Arr_33L, so `a` is probably on 33L, but this still needs a check, or the test could quietly clear the wrong runway. The tests should keep their current assertions, including zero sessionMishaps, and still reach taxiIn within 120 and the free-runway condition within 60.